Across the MMBLL business-logic classes (Casting, Indent, Usage, Color, Packing, Charge, and others), many methods store the serialized JSON in a throwaway local variable and then return that variable. The locals have inconsistent names (SerializedPourList, s, JsonList, returnJson, and more), which adds noise and makes the methods harder to scan. Each method should return the serializer's result directly, with identical output and error handling.

In the Casting class, three methods follow the same pattern. They build a CastingDAL, fetch a list (GetPouringDetail, GetPreviousCastingDetail, GetParameterPicklist), and pass it to CommonFunction.SerializeJson. The result goes into a local string that is always named SerializedPourList, even when the data is not a pour list, and the next line returns it. The local adds nothing, and its name is misleading in two of the three places. The same pattern recurs across the BLL with a range of names such as s, JsonList, Result and strPacking. I'm going to return the SerializeJson call directly in each case. A larger helper that fetches and serializes in one step is tempting because the code repeats so much, but the DAL calls and their signatures differ. That would be a real refactor, while this is meant to be purely a cleanup.

The behaviour should not change. The call still runs inside the existing try block, so any exception from the DAL or the serializer still reaches the same catch handler. Where an explicit generic argument is passed, as in SerializeJson<List<...>>, I keep it exactly as it is. In Charge, one method calls SerializeJosn, and it is unclear whether that is the same helper, so I leave the name alone and only inline the call. A test should check that each method's JSON output and its exception path match what they were before.